The meter tests can only wait on what the display shows. Anything the driver reports outside the display, such as the current ramp mode, cannot be checked. There is also no coverage for measure commands that carry settings, like a thermocouple type with a °F unit or an RTD with its sensor and unit. The same goes for the source percent max/min, single ramp and escape commands. I want tests against the UT714 simulator showing that each of these commands reaches the meter and that the reported function, value, unit and ramp state follow it.

Right now `Meter.WaitDisplay` takes a `Func<Dmm.DisplayData, bool>`. Its handler casts the event to `DmmDataEventArgs`, pulls out `Display`, builds the "mode fun valStr unit" string and tests the predicate against the display alone. That is enough for value checks. A ramp test, though, has to wait for something like `Data.RampMode`, which the display record does not carry. I will widen the predicate to take the whole `DmmDataEventArgs`. The returned string stays built from `Display` exactly as before. A second overload would also work, but the parameter type is the only thing that differs, and one signature keeps the call sites uniform. The existing measure and source tests just become `a => a.Display.ValStr == ...`.

The first new test feeds "212" into the simulator and sends `CmdMeasureTC("K", "℉")`. It expects "Measure TC 0212.0 ℉", so both the function and the Fahrenheit unit are pinned. Next, `CmdMeasureRTD("FRTD", "Pt100", "℃")` must switch to FRTD and ℃ while the value stays put. Then an "OL" input must come through as "Measure FRTD OL ℃". The ℉/℃ distinction matters: Mono's culture compare treats the two as equal, so a unit picked by text can silently stay wrong. The settings combo boxes need a lookup that matches character for character. Whether this test's path touches those boxes at all probably deserves a look.

The second test sources 50 mV and waits for mode "Source" with function "mV". After `CmdSourcePercentMax` it expects "Source mV 110.000 mV" with `Value == 110`, and after `CmdSourcePercentMin` it expects a value of 0. `CmdSourceRampSingle` should set `RampMode` to "SINGLE", and `CmdSourceEsc` should clear it back to "". After close, the simulator log must contain "SOUR:PERC:MAX", which proves the command text actually went out and was not just mirrored locally.

One edge case concerns those intermediate waits. Several of them ignore the return value. If `WaitDisplay` simply returns null when its default 15000 ms runs out, a step that never happened would not fail the test. I need to check what it does after the wait and either assert on those results or make a timeout throw. Separately, on Mono the MDI client window stacks above panel1, and hiding it is a UI fix that travels alongside.